When a field filter (one containing "BSE", written as "name=value" pairs joined by '&') is active on the trading grid, packets that arrive later are not checked against it. Only the first application of the filter is correct; new rows then show or hide wrongly. Live updates should respect a field filter exactly as they respect an ordinary expression filter. The same fix is needed in both trading data classes.

Today ApplyFilter handles a field filter in its own branch. It strips the first four characters, splits the rest on '&', and tests each packet's fields. It never stores the expression in _filterExpression. Only the ordinary expression branch stores it. AddComplete checks each new packet with ExpressionEvaluator.ParseEquation against _filterExpression and keeps the packet when the result, compared without regard to case, is "TRUE". While a field filter is active, _filterExpression therefore still holds whatever was set before, possibly nothing or an older expression. New packets are judged by that stale value, which is the cause of the wrong rows.

I will store the field filter in _filterExpression at the start of the "BSE" branch. In AddComplete, when the stored expression contains "BSE", I will call ApplyFilter(_filterExpression, null) again instead of sending it to ParseEquation. The "name=value" format is probably not something the evaluator understands, and the field matching lives only inside ApplyFilter's loop. Re-running the filter reuses that logic instead of duplicating it for a single packet, though it rescans every row on each arrival. The other trading class has the same AddComplete and ApplyFilter structure and needs the identical change. Its comment claiming the field-filter path does not store the expression must be corrected. Tests should check that, with a field filter set, a matching packet added later shows up and a non-matching one does not. They should also check that ordinary expression filters behave as before.